On a slow connection the version check runs before the update file has finished downloading. The program then reads a missing or partial file and shows "Güncelleme dosyasına ulaşılamadı." even though the file does arrive shortly after. The startup check should wait for the version file download to finish before reading it, so users on slow networks still get the correct update prompt.

Today the code starts the download of ajanstakip.txt with DownloadFileAsync, waits a fixed Thread.Sleep(250), and then calls SurumBilgisiYaz, SurumBilgisiOku and SurumBilgisiOkuinternet. Nothing ties those reads to the download finishing. When the server or the network takes longer than a quarter second, the reads run against a file that is not there yet, and the user sees the "unreachable" message instead of the update question. A longer sleep would only move the threshold. What I need is to wait on the actual completion signal. I'll keep a volatile bool that is set right before DownloadFileAsync and cleared in Completedtxt. The startup code will loop on it, calling Application.DoEvents and sleeping 50 ms per pass.

DoEvents matters here. WebClient raises its completion events through the captured synchronization context, which is probably the UI thread. A plain blocking wait would probably deadlock, because Completedtxt would never run. One edge case is that Completedtxt also fires on error or cancellation, so clearing the flag there keeps the loop from hanging when the download fails. Another is that pumping messages during the wait lets other UI events run, and I accept that. The test should route requests through a proxy that holds back ajanstakip.txt for a second. It should then assert that the update question appears and that the "Güncelleme dosyasına ulaşılamadı." message does not.